The battery and data-collection wrapper classes build their class IDs from family and genus values that don't follow the scheme the rest of the model uses. Battery classes use per-class genus names, and data-collection classes claim the Communications family. They should identify as their own family with a Data or Parameter genus, so that IDs line up across the system.

Right now CBatteryDStd builds its WACPClassId from ClassFamily.FmBATTERY and a genus named after the class itself, ClassGenus.CBatteryDStd. Its siblings CBatteryDService and CBatteryPSelector do the same. The CColD* classes use ClassFamily.Communications with ClassGenus.Datacollection. So the genus encodes class identity instead of kind, and the data-collection family is wrong. I'll switch to ClassFamily.BATTERY or ClassFamily.DTCOLLECTION, with ClassGenus.Data for the D-prefixed classes and ClassGenus.Parameter for the P-prefixed one. That keeps the prefix convention meaningful. With a shared genus, each class's Species still has to keep its IDs distinct. CBatteryDStd uses SpSTANDARD and CBatteryDService uses SpSERVICE=1, and I still need to check SpSTANDARD's value, since it is probably 0.

Both constructor overloads need the same edit, or typed and IConvertible construction would disagree. The version numbers, 102 here, stay as they are. Other files referencing the old enum members must be updated, and the old members may go away. A test should build each class and assert its family, genus and species, and check that no two classes share a full ID.